Offline sign-in currently tells the user their password is wrong whenever the PellaTia backend fails, even on a 500 error. A request timeout may not be handled at all. Both cases should show the "PellaTia can't be reached" message, so users aren't misled into retyping a correct password.

In OfflineLoginViewModel's sign-in, every PellaTiaApiException lands in the first catch and sets ErrorText to Auth.Offline.BadPassword. Only HttpRequestException falls through to Profile.Activate.Unavailable. So a 5xx response reads as a bad password. A TaskCanceledException from an HttpClient timeout is not caught by either of those two clauses. It probably escapes the command unless something else catches it.

I'll put an exception filter on the first catch so it takes only StatusCode < 500, which leaves 4xx rejections as a bad password. I'll widen the last catch to Exception filtered to HttpRequestException, TaskCanceledException or PellaTiaApiException. A 5xx PellaTiaApiException then skips the first clause and lands there. Reordering catches or a separate status check in one handler would also work, but filters keep each message tied to its condition. A test should run the login against a 500 response and against a handler that throws TaskCanceledException, and expect the unreachable text both times. I'd also look at how the session service behaves when the claim fails.